The `VideoProjectMode` members for the same project kinds go by different names in different places. Here they are Video and Slide. Elsewhere they appear as PresentationVideo, SynchronousProjection, Normal, SlideShow, VideoProject, BalloonGeneral, NarrationUp and Still. The author tool should use one consistent set of names: video-only, slide video and easy capture. That way mode checks across the views agree, and readers can tell which project kind each branch is meant for.

In this dialog, the new-video action sets the project's Mode to `VideoProjectMode.Video` and the new-slide action sets it to `VideoProjectMode.Slide`. When a project is opened, it offers the change-to-slide prompt only if Mode equals `Video`, and a Yes answer sets `Slide`. Other views compare the same enum against names like SynchronousProjection, Normal, SlideShow and VideoProject. So the one concept goes by several names, and whether two checks mean the same mode is hard to tell. I am settling on `VideoOnly`, `SlideVideo` and `EasyCapture` because they say what each mode contains. A slide video is video synced to slides. Video-only means no slides or captures, which matches the "VideoOnly mode hooks neither" comment in the related view code.

Here I map `Video` to `VideoOnly` and `Slide` to `SlideVideo`. I leave the existing behaviour alone: the prompt still defaults to No and is still offered only to a video-only project. The related views get the same rename. The project-information view uses `SlideVideo` both when it attaches the sync handlers and when it detaches them in dispose. Those two must agree, or handlers leak. The other enum references and any files that save the mode still need a look. If they store the mode by name, renaming the members could break loading older projects. A test should check that each create action produces the expected mode, and that the switch prompt fires only for a `VideoOnly` project.